A series whose interpolated curve is perfectly level or upright cannot be selected by clicking on it, even directly on the line, while sloped curves work. Clicking near any curve within the usual hit tolerance should select it. Separately, every repaint creates pens and brushes that are never released, which wastes graphics resources over a long session.

The hit test first rejects the cursor unless `gp.GetBounds()` contains it, and only then checks the outline with a pen `c_nHitProximity` wide. For a horizontal or vertical path those bounds have zero height or width. `RectangleF.Contains` then probably matches nothing, so the widened-pen test never runs. I keep the cheap early reject but inflate the bounds by `c_nHitProximity / 2.0F` on each side. That matches how far the pen reaches either side of the outline, so the rectangle test admits the same near misses the outline test would accept. Dropping the bounds check entirely would also work, but it would cost an outline test on every hit-test call. The Bezier curve hit test elsewhere has the same flaw and needs the same treatment.

The hit-test pen is also never disposed, so I wrap it in a using around the outline check that follows. The drawing code allocates `penSeries`, `penControl`, `penConnect`, `bshDataPoint` and, for extracted data, `penData`, `penBad`, `bshData` and `bshBad`. I dispose each one right after its last use, inside the same branch where it was created. Tests should show two things. A click on a level series, and one just within half the tolerance above or below it, should count as a hit. A click clearly beyond that tolerance should not.